The font buttons on Form1 don't work as expected. After I pick a font, the settings file still holds the old size and font name. The chosen font should show in its boxes and be saved. Otherwise the choice is lost the next time the file is loaded.

fontdlg takes the size and font-name Text properties ByRef. Its own comment says those are copied back into the boxes only when the method returns. But shosikihozon runs inside the method, so it saves the values from before the dialog. I'll pass the TextBoxes themselves and set their Text directly, so the boxes are updated before saving. That fixes Button6, 7, 8 and 9 together. A test should click Button6, answer the font dialog with OK, and check that TextBox13 no longer reads ＭＳ ゴシック. It should also check that the saved cfg holds the same size and font as the boxes.

To answer that dialog, the test helper that closes message boxes needs to handle any modal dialog: close message boxes and click OK on anything else. That widens what the helper is, so I'm renaming it, and the Form2 test that uses it has to follow. In Register, Single with Visible throws if more than one visible Form2 is open. Last takes the most recently opened one, which is probably the one the menu click just opened.